On the booking chart legend, the label text colours come from the stored settings in AppShared.BookingChartTextColor. Those colours do not load correctly. A saved value such as "Color [Red]" is stripped of its "Color [" prefix earlier in this method. The string that then reaches the ColorConverter still has a stray bracket, so it is not a plain colour name, and the legend labels fail to get their configured colours. The labels should show the colours the user saved for each of the fifteen booking states.

The method builds a System.Drawing.ColorConverter and then sets ForeColor on fifteen legend labels, from BookingLastCancelTicket through BookingReservedSeats. Each label is indexed into AppShared.BookingChartTextColor, 0 to 14. The stored strings look like a Color's ToString output, for example "Color [Red]". According to the existing comment, Replace calls above remove the "Color [" part, which leaves "Red]". The current code then prepends "[" before converting. That gives "[Red]", which is neither a known colour name nor a numeric form the converter understands.

The comment says the prefix is added so the value "starts with a bracket again", as if the converter wanted bracketed input. It does not. What the converter needs is the bare name. The fault is the trailing "]" that the Replace step leaves behind. Adding the opening bracket back fixes nothing about that.

The simplest correct change is to stop prepending "[" and trim the closing bracket from each entry with TrimEnd(']'). Then "Red]" becomes "Red" and converts cleanly. I could instead change the Replace calls above to also strip "]". But those calls may feed other uses of the array, which still needs a look, and I don't want to change what the array holds for anything else. Trimming at the point of conversion keeps the fix local to this block. I'll rewrite the comment so it describes what the code now does and still points at the Replace calls it depends on.

On edge cases, TrimEnd(']') is harmless if an entry has no trailing bracket, for example a value saved in another form. It also removes several trailing brackets, which is fine. Colours that Color.ToString writes as "Color [A=255, R=..., G=..., B=...]" would become "A=255, R=..., G=..., B=...". I doubt ColorConverter parses that, so custom colours probably still fail. Named and system colours are what this fix covers. I should check whether the settings side can save unnamed colours. A null entry would throw on TrimEnd, but it would also have failed before, since the concatenated string would have been just "[" and not a usable name.

Nothing else in the file appears to need changing. The label Text assignments that follow stay as they are. The Replace calls remain the other half of this contract, and the comment keeps that link visible.

A test should store values like "Color [Red]" and "Color [DarkGreen]" in BookingChartTextColor, run this setup, and assert that each label's ForeColor equals the matching named colour. It should cover all fifteen indices so a copy-paste slip in one line gets caught. It should also include an entry with no trailing bracket, to confirm it still converts.